Several parts of the editor listen for track events under names that differ from the ones the back end raises. The player waits for "PreviewEditChanged" while switching the preview edit view raises "SwitchEditView". The commands refresh on "TrackChanged", "Speed" or "DeselectAll" while selection updates arrive as "SetSelection". Because each name is its own event, these handlers never fire: the player does not switch views, panels do not refresh, and track lists stay stale. Every name a part uses should reach the event the back end actually raises, without renaming callers throughout the code base.

ProfessionalTrackEventType is a flat enum, and every member gets its own value. The back end raises events such as UpdatePreviewEdit, SwitchEditView, UpdateSwitchPreviewEditView, AfterSetMediaMute, AnimationAdd and ClipEffectDelete. The player, the template editor and the commands compare against other members: EditUpdate, PreviewEditLoad, PreviewEditChanged, PTAfterSetMediaMute, AddAnimation, ClipDelEffect and so on. No code raises those other members as far as I can trace, so the comparisons never match. The names are not wrong in themselves. They are a second vocabulary for the same events, kept as separate values.

One fix is to rename every listener to the back-end name. That touches player, editor and command code across several projects, and it is easy to miss one. The other fix is to give the enum real aliases: assign each part's name the value of the back-end member it means, so EditUpdate = UpdatePreviewEdit, PreviewEditChanged = SwitchEditView, TrackAddClip = TrackFilterAdd, and so on. Equality checks and dictionary lookups then match with no change at the call sites. I will collect these aliases in a region at the end of the enum and give each one a summary saying whose name it is. That matters because many names fold into SetSelection: SetSelections, SelectedSegment, Speed, AddSelection, SelectionChange, SetSelect, UpdateSelection, TrackChanged, DataSelected, RefreshTimeLine, DeselectAll, MultiSelectClip and others. Without a note, nobody would guess why DeselectAll equals SetSelection.

Aliasing has costs I have to check. A switch that lists both a back-end member and its alias as separate cases stops compiling because of the duplicate label. That is a useful signal, but each such switch needs a look, and the two branches have to be merged if both did work. A dictionary keyed on this enum that registers both names would now collide on the key. ToString and Enum.GetName on an aliased value return one of its names, and I cannot rely on which one. Any logging, routing or serialisation by name needs checking, and ProfessionalTrackEventType should not be parsed from and written back to a name. Taking the old members out of the sequence also renumbers everything after them. If event values are ever stored or sent as numbers, that needs a look.

A few of the mappings are less obvious, and the summaries should record them. SetTimelineSelectionChange in the property editor is really SetAspectRatio. RefreshPropertyEdit is GraphicSelectedChange. PublishPlayViewScreenshot is PlayScreenShot. RedoClipMotion, raised on undo of an added clip motion, is ClipMotionDelete. ShowTrackPanel and HiddeTrackPanel stand for TrackAdd and TrackDelete.

Some things change alongside this. The bridge's PTProject.CreateProject route should raise SetAspectRatio once a project is created, so listeners under AspectRatioChanged or SetTimelineSelectionChange learn the new ratio. The bridge's player lookup should make the string and EPort overloads reach one cached PreviewController per port, so an event sent to a port by name arrives at the same player. The AspectRatio.ConvertSize and ConvertResolution routes should take a RatioResolutionRequestEntity instead of a tuple.

A test should pin down the case that motivated this. It awaits PreviewEditController.SwitchPreviewEditView(true, …) with a capturing callback, then asserts that the raised event type equals PreviewEditChanged and that its data is true. If that assertion ever fails again, the player is back to missing the switch.